Setting an invalid PositionInTable (and similar facet-checked values) on an object with no IAutosarReferrableObject ancestor throws a NullReferenceException while the validator message is being built. Detached objects should accept the value too. The failure should be reported with a path of just "/.../".

The PositionInTable setter checks the value with CheckIntegerFacets. If the check fails, it submits a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../", and then stores the value anyway. When no referrable ancestor exists, GetAncestor presumably returns null, so reading ElementPath throws. That makes the "report but keep" rule depend on whether the object is already attached. I would rather not require attachment or skip the message. The simplest fix is to use ?. on the ancestor lookup. String concatenation treats null as empty, so the path becomes "/.../" and the validator still gets the message. A null value still throws in the extension call, as the comment above notes, and that stays as it is.

The same pattern is in many setters across the implementation classes: NewNad, Byte, Id, Invert, View, TagId, Value and others. Each of those needs the same edit, and the comments that say an ancestor is required need updating. A test should set an invalid value on a detached object. It should then assert that no exception is thrown, that the value is stored, and that the message path is "/.../".